The episode downloader builds asset URLs from its own hard-coded CDN address. That address differs from the base the resource loader uses, and configuration cannot redirect it. Downloads should use the same base path as the rest of the asset loading, so pointing the app at another CDN affects everything. Queued assets that the CDN reports as not found should also be remembered per download run, not just skipped silently.

Right now both the single-file download and the queue loop build the URL by joining a literal CDN prefix with the canonical path. That prefix is not the one in ResourceLoader.CdnBasePath. ResourceLoader is moving to read the base from the CDN_BASE_PATH environment variable, with its usual address as the fallback. If the downloader keeps its own literal, episode assets still come from a different host, and the setting has no effect on them. I will replace both literals with ResourceLoader.CdnBasePath rather than add a second setting here. One source of truth avoids the two drifting apart again. The field is now a static readonly value instead of a const, which is fine for string concatenation.

The queue loop treats every failure the same way. A failed asset is skipped until retriesRemaining reaches zero, and then the download aborts. A NotFound result disappears without a trace. I will collect those canonical paths in a missingAssets collection and clear it on startup, next to where retriesRemaining and stage are reset, so a new run does not inherit entries from the last one. The retry and abort logic stays as it is. Tests should check that URLs follow the configured base, that a NotFound in the queue records its path, and that the collection is empty after a restart.